The drunk/pizza objective test in SurvivorTests builds its own attack object by hand: a "Swing" prefab with a BoxCollider, a kinematic Rigidbody and the "Attack_Medium" tag. It then instantiates and destroys copies of it around each hit. Other tests probably spawn attacks through a shared scene helper, so this one duplicates that setup and could drift from how attacks are made elsewhere. The test should trigger its two swings through the existing SurvivorScene.Swing helper and keep the same assertions on the objective text and bottle counts.

Today the test keeps an `attack` local, fills it inside the `PlayerLoop.Build` callback, and tags it "Attack_Medium" with a kinematic Rigidbody. It then twice instantiates a copy at a position: once near the pizza at (10, 1, 9.5) and once out at (0, 1, 40). Each time it runs three frames and destroys the copy. None of this is about the drunk objectives themselves. It is plumbing that `SurvivorScene.Swing` is meant to hide, and keeping a private copy means the test can quietly diverge if the shared attack setup changes.

I plan to replace both instantiations with `SurvivorScene.Swing(position)` at the same coordinates. I will also drop the `attack` local and its construction in the build lambda, and the explicit `Destroy` calls. Whether dropping those calls is fine depends on the helper, which still needs a look: it probably builds an equivalent "Attack_Medium" collider and handles its own lifetime. If it instead leaves the swing alive, a lingering collider at (10, 1, 9.5) could keep hitting things during the later `RunFrames(50)`. I should confirm the tag and collider type match what `DrunkObjectives` and the bottles react to.

The frame counts and assertions stay as they are. After the first swing the text should be "Smash bottles!" with 40 bottles. After the second swing the text is still "Smash bottles!", and 50 frames later the bottle count is 0. If the test still passes with those values, that shows the helper produces a hit the objectives treat the same as the hand-built one.